The raw-printing helper copies the document into an extra local called `data` and casts its length to Int32 even though the length is already an int. This noise makes the send-to-printer path harder to read. The byte array should be used directly, with identical printing behaviour.

Inside the StartDocPrinter branch, the code assigns `document` to a local `data` and uses it for AllocCoTaskMem, Marshal.Copy and WritePrinter. That assignment only copies the reference, not the bytes, so `data` is the same array under a second name. The `(Int32)` casts on `data.Length` do nothing, because an array's Length is already an int. Someone reading the code could easily think the local is a defensive copy, which it is not. Using `document` directly removes the alias and the casts while keeping the calls, their order and their arguments the same.

The behaviour does not change. The unmanaged buffer is the same size, the copy covers the same bytes, and the short-write check still compares `dwWritten` with the full length and sets `error` to a Win32Exception if it fails. The freeing of `pData` further down should still be checked, to confirm that it never referred to `data`. A test that sends a known byte array to a stub printer and checks the written count would be enough to confirm this.